When a new session ID is issued, the duplicate check against the session ID dictionary runs without holding the dictionary's lock. Registration on worker threads can mutate the dictionary at the same moment. The existence check should be synchronized like every other access so ID allocation stays reliable under concurrency.

The ID generator loops. It adds incrementalValue times pm to currentSessionID until the candidate is not already a key in SessionIdDic, and only then commits currentSessionID to the accepted ID. Registration calls SessionIdDic.Add(id, id) inside a lock on SessionIdDicLockObj, and the comment there notes that Add throws on a duplicate key on the worker thread. The loop condition reads the dictionary directly without that lock. A Dictionary read that overlaps a write can return a wrong answer. The loop could then accept an ID that is about to be added, and the later Add would throw.

I'll wrap the ContainsKey call in a small static helper that takes the same SessionIdDicLockObj, and use it in the loop condition. I'm not switching to ConcurrentDictionary, because the existing lock object already guards the writes and keeps the change local. One gap remains: the check and the later Add are separate lock acquisitions, so the pair is still not atomic. It is probably worth checking whether callers serialize generation. A test should hammer generation and registration concurrently and expect no exceptions.